The multi-select tree view crashes when some items have never been shown. If a parent has been collapsed since the tree loaded, its children have no generated containers. Then select-all, unselect-all, clearing other selections and shift-click range selection throw a null reference exception. A shift-click whose anchor item is no longer in the tree (for example after it was removed) also breaks the range logic. These operations should skip items that have not been realized and carry on. A shift-click with a missing anchor should select just the clicked item.

Every place that walks the tree does the same thing: it calls ItemContainerGenerator.ContainerFromIndex(i), casts the result to MultiSelectTreeViewItem, and uses it right away. It sets IsSelected, reads Header, compares against the clicked item, or recurses into FlattenTree. The existing comments already admit that a child whose container has not been generated gives null and throws on the next line. In practice that is any child under a parent that has never been expanded. So select-all, unselect-all, the routine that clears everything except the clicked item, and FlattenTree all fail on an ordinary tree with collapsed branches.

I could force container generation by expanding or calling UpdateLayout. That would change what the user sees and cost a lot on large trees. Skipping null containers is simpler and fits the model better. An unrealized item has no visual selection state to set. In FlattenTree, skipping also drops that item's whole subtree, which is fine because nothing under an ungenerated container can be generated either. One consequence is that select-all only covers realized items, so items under collapsed parents are not reported in the selection event lists. I update the comments on FlattenTree and the select loop to say that null containers are skipped.

The shift-click range code looks up firstId and lastId by scanning the flattened list. If the anchor is no longer in that list, lastId stays at -1. The swap-and-loop logic would then run from -1 or over the wrong span. When lastId is -1, I set it to firstId so the range becomes just the clicked item. That matches what a user would expect from a range with no valid start. It probably also covers an anchor that now sits under a collapsed parent, since such an item would be missing from the flattened list; I still need to check that case.

Tests should cover four things. First, collapse a branch whose children were never generated, then run select-all and unselect-all without an exception, checking that the visible items change state. Second, clear other selections on the same tree. Third, flatten it and confirm the collapsed children are absent. Fourth, shift-click after removing the anchor item, and confirm that only the clicked item ends up selected.